The success value of the `TransactionState` enumeration is spelled `OK`, in all capitals. That breaks .NET naming conventions, and analyzers and style checks flag it. The success member should be called `Ok`, and every business-layer service that reports a successful transaction should use that name. The solution has to keep compiling, and callers have to see the same success outcome as before.

Every business-layer service here (Gestion, Produccion, Parametrizacion, Trafico, HorasHombre) ends its happy path by setting `State = TransactionState.OK`. Some assign it to an existing transaction and some set it in an object initializer. In this file the listing query, the lookup, the create, both edit paths, and one more path that first returns `Error` on a failed check all do it, and the edits only do it when the affected row count is greater than zero. The member name is the only problem. The logic around it is fine: `Error` is still set where it was, and the messages stay as they are. So this is a mechanical rename. I'm renaming the enum member itself rather than adding an `Ok` alias next to `OK`. An alias would leave two names for one state and keep the warning alive.

Once `OK` is gone, every reference to it has to change at the same moment, or the build fails. That covers the other BL files and probably controllers, views, or tests that compare against `TransactionState.OK`. I still need to check anything that depends on the name as text rather than through the compiler. JSON serialized with a string enum converter, or front-end code that checks the text "OK", would silently change behaviour. A test should confirm that a successful create or edit in this service returns `TransactionState.Ok`, and that a zero-row edit still returns `Error`.